The transaction-nature enum is referred to by several different spellings across the codebase: Credit_ByCash, Credit_Cash, CreditCash, Clearing_Debit, tnCashDebit and others. This makes the code hard to read and hard to search. We are settling on one naming scheme, nature first and then direction (for example cash credit, transfer debit, clearing credit).

The ECS RBI file posting and return code still uses the old by-cash and by-transfer names. Every posting there must keep the same debit/credit meaning after moving to the unified names, so ECS credits, debits, charges and returns post exactly as they do today.

In this class, every place that sets oDailyTrans.CrDr picks one of two members: EnumClass.TransactionNatureEnum.Credit_ByCash or EnumClass.TransactionNatureEnum.Debit_ByTransfer. These assignments cover the customer leg of an ECS inward entry, where mCRDR 22 gives a credit and anything else (or explicitly 66) gives a debit. They also cover the contra leg, which takes the opposite side, so 66 gives a credit and otherwise a debit. The rest are the charge debit with TrnType 15, the charge credit to mChgPLAcno with TrnType 3, and the two legs of the ECS return entry, which key off lstrECSTransCode. The logic around these assignments is sound. What needs fixing is the names, which belong to one of several parallel spellings of the same nature values.

The enum is being unified to one nature-then-direction form. Other callers are moving from names like Credit_Cash, CreditCash, Transfer_Debit, Clearing_Credit and tnTransferDebit to CashCredit, TransferDebit, ClearingCredit and so on. Once the old aliases go, this file stops compiling unless it moves too. The mapping here is direct. Credit_ByCash becomes CashCredit, and Debit_ByTransfer becomes TransferDebit. I will not touch the surrounding branches, TrnType values, AcType, account numbers or particulars.

I could leave old alias members on the enum so this file keeps building. I would rather not, because that keeps the inconsistency alive, and the next reader still has to wonder whether Credit_ByCash and CashCredit differ. Replacing each reference where it is used makes the enum the single source of truth. The compiler will then flag any caller I miss.

The one thing I must guard is meaning. CashCredit has to carry the same underlying value that Credit_ByCash had, and TransferDebit the same as Debit_ByTransfer. I still need to check the enum definition to confirm this. Elsewhere, code compares CrDr with a less-than test against CashDebit to choose between "Cr" and "Dr". So the numeric ordering of the members probably matters too, not only their identity. The pairing here of a cash credit against a transfer debit looks uneven. Whether it is correct for ECS is a separate question and still needs a look. This rename should not quietly change which nature gets posted.

Beyond this file, every other reference to the old spellings has to move in the same sweep: passing-level limit lookups, the nostro leg logic in uDailyTransactions, stop-payment charge posting, and the clearing-difference and debit-charge paths in bDailyTransactions. Any string-based or persisted use of the enum names, such as reports or configuration that store the name rather than the value, also needs checking. A build after removing the old members will catch the compiled references but not those.

For tests, I want ECS inward processing with transaction codes 22 and 66 to produce the same CrDr values on the customer and contra legs as before, with each pair balancing. The charge path should still post a transfer debit to the customer and a cash credit to the PL account. The return path should set the customer leg and the ECS GL leg on opposite sides for both codes. A simple assertion that the renamed members equal the old numeric values would pin down the contract the rename depends on.